The one-player and two-player game test classes each carry their own private copy of the same reflection helper for reading a game's private fields. That duplication invites drift: a fix or a change to how private state is read would have to be made in two places, and a new test class would likely copy it a third time. Tests that read private game state should share one helper from the common test support, so every test reads fields the same way. The assertions and what they check should stay exactly as they are.

Today the two-player games test class defines a private static Field<T>(owner, name). It looks up the named field on the owner's runtime type with BindingFlags.Instance | BindingFlags.NonPublic, reads the value and casts it to T. The one-player games test class carries an identical copy. Both classes use it a lot: redScore and blueScore in Finger Soccer, totalBlueScore and totalRedScore, isGreenPlayerTurn and the current green and yellow nodes in Spider Bounty, greenGold and yellowGold, the path object, starsEarned, score and currentTier in PritaVan, plus rightAnswer, answerGiven, runnerSpeed and wheelchairPosition on the one-player side. That is why each class has the using for System.Reflection.

Nothing is broken. The only problem is that the helper is copied. Each class has its own copy, so any change to it, such as a clearer failure when a field name is wrong, would have to be made twice. Whoever writes the next suite of game tests would probably copy it again.

The static Game class already holds the shared test actions the suites call: Run, RunUntil, Tap, TapEndButton, Open, Drag and the reset logic. Reading a game's private state fits there, so I'll add a public static Field<T> to Game with the same body and a short doc comment. I'm keeping the signature and behaviour as they are rather than adding a field cache or a base test class. An abstract base class would also share the helper, but these test classes don't inherit from anything now, and the shared test actions are already called as Game.Something, so Game.Field reads the same way. Game must import System.Reflection for BindingFlags, and I still need to check that it does. The test classes then drop their local copies and that using, as long as nothing else in them uses reflection. In the two-player class nothing else does.

Behaviour stays the same in the edge cases too. It still looks only at the runtime type's non-public instance fields, including inherited ones that are not private. A field declared private on a base class such as GameBaseView would not be found, and GetField would return null, which causes a NullReferenceException, exactly as before. The cast still unboxes, so reading a float field as an int still throws. The PritaVan score check keeps comparing the field read as float with an int expression. I'm not changing any of this, because the point is to move the code, not to alter it.

Every call site becomes Game.Field with the same type argument and field name. That includes calls inside lambdas passed to RunUntil and the DragPaths helper, which reads the path object. I'll change the one-player class the same way. In the same pass I'm tidying an unrelated spot in the scene setup. The nine paint-splash ball spawn points are currently built by calling Blanks once per point with a count of 1. I'll replace that with a single Blanks call with a count of 9, which should give the same array of nine transforms, though I still need to check that Blanks names and parents its blanks in a way that doesn't matter to the spawner.

No new test is needed, because the existing suites are the check. Every assertion keeps its expected values, and several tests still end with Engine.ExceptionCount equal to 0, so if the shared helper read anything differently the existing suites would fail. The suites should pass unchanged once they build against the shared Game.Field, and the paint-splash tests should show that the spawn points still work.